The TEOAE print layout panel and the test-view table panels take their column and row sizing only from the localized resource data. When those resources are not applied the way the designer expects, for example when the module is hosted outside the usual shell, the cells collapse or auto-size unpredictably and labels and result panels overlap or vanish. The layouts should keep the intended fixed proportions and row heights in every host and culture. That matters both for printed reports and for automated UI tests that drive the module from its tab.

Right now the designer code for the print view calls resources.ApplyResources on layoutPanel and then places controls straight into cells, such as labelStimulusType at column 1, row 2 and label1 and label2 in column 0. The code itself adds no column or row styles. Whatever sizing the panel gets comes only from the resource side. If that does not arrive, the TableLayoutPanel falls back to auto-sized tracks, and the layout depends on content rather than on the design.

I want to state the styles explicitly in code, right after ApplyResources, so they no longer depend on how resources are resolved. For layoutPanel that means three percentage columns of 45, 30 and 25, which add up to 100. It also means a header row of absolute height 45 followed by twelve absolute rows of 25 each. The sibling panels get the same treatment. tableLayoutPanel1 gets five 20% columns in both places it appears. tableLayoutPanelEchoView gets two 50% columns and rows of 0% and 100%. tableLayoutPanelProbeView gets four 25% columns and two 50% rows. I could instead patch the resource files per culture, but that spreads the fix over every localized copy, and a missed copy brings the bug back. Fixed values in code are simpler to review.

The main edge case is duplication. If the resource data still carries layout settings with column and row styles, applying them and then adding mine would probably double the track lists or leave stale entries. I still need to check each .resx, and most likely drop the layout settings there, so the code becomes the single source. The number of styles also has to match the column and row counts the panel expects. Every cell used by Controls.Add, such as row 2 or column 4, must fall within them. The 0% echo row is intentional, so that the panel in row 0 stays hidden.

For testing, a host that loads the TEOAE tab and drives it by control name is the meaningful check. It selects "TEOAE Screening", shortens the tests, and starts with startButton1. The first run should give Pass and the second Refer with no passing lines, and it should show that the layout builds and the controls are reachable. Asserting the style counts and sizes directly on layoutPanel would be a worthwhile addition.